On Mono, when a status strip is placed in the tab document window's bottom tool strip panel, its spring label stays at its set width and does not stretch across the strip. Text meant to fill the status bar gets cut off or leaves a gap. The status strip should lay out the way it does on .NET, with the spring label filling the remaining space.

BottomToolStripPanel_ControlAdded already works around Mono's tool strip panel. It clears the joined control's Dock, since Mono keeps a status strip docked at the bottom. It also resets Location to Point.Empty, because Mono leaves the strip wherever it was put. The spring problem has a similar cause: the panel switches the strip to stacked item layout, and a stacked layout ignores Spring. The fix belongs in this same handler. When the added control is a StatusStrip, I set its LayoutStyle back to Table, which is the layout that honours a spring item.

I limit this to StatusStrip. Ordinary tool strips should keep the panel's stacked layout, and only status strips depend on spring. The XML doc comment needs a line explaining why. A test should put a status strip with a spring label in the panel and check that the label's width grows to the strip's free space, not its set width.